Synchronisation fails on devices whose culture uses a different calendar, such as ar-SA. The hard-coded fallback sync dates are parsed with the device's current culture, so they can be misread or fail to parse. Login and sync should work the same under every device culture.

In the send path, LastSyncDate starts as Convert.ToDateTime("02-Jan-2000"). Convert.ToDateTime uses the thread's current culture. Under a culture like ar-SA, with its own calendar and month names, "Jan" and the year 2000 are probably not read as Gregorian, so parsing either throws or gives a different date. That breaks the fallback whenever no Synchronisation row for 'Send' exists. The same literal pattern appears in the login, operative and import code, so every call site needs fixing together, not just this one.

I'm passing CultureInfo.InvariantCulture to each call rather than building the dates with new DateTime(2000, 1, 2). That keeps the existing literals and the code's current style, and it is enough to make parsing independent of culture. Values read from the database are not parsed from strings here, so they need no change.

The test should set CurrentCulture to ar-SA on a fresh database and log in. It should check that login returns OK and that every stage downloads (three tasks). It should also restore the culture afterwards.